The shake code is hard to read. `ComputeForce` takes parameters called `f` and `r`, and the player branch stores its result in `q`. None of these names says what it means. This code should read clearly, with no change in behaviour, as part of a wider naming cleanup in the actors, so it is easier to maintain and tune.

`ComputeForce` takes two bodies and finds the distance between their centres. The falloff range is eight times `r`. The force falls in a straight line from `f` at distance zero down to zero at that range, and is clamped so it is never negative. The caller passes `Shake` as `f` and 50 as `r`. It then feeds the result, named `q`, into the player's `Earthquake.StartX` scaled by 0.8 and into `StartY` unscaled. So `f` is really the peak force, `r` is a radius, and `q` is the force itself. I rename them to `maxForce`, `radius` and `force`.

This is a rename only. The expression, the clamp and the 0.8 factor all stay the same, so the shake should feel exactly as before. Renaming parameters does not change the signature, but callers that use named arguments would break, so I still need to search for other callers of `ComputeForce`. The same kind of cleanup is happening in the player class, which gets `Fuel`, `IdleStoryboard` and `toPlanet`, so the renames across the actors stay consistent.

A test could pin the falloff in place. With a radius of 50, a distance of 0 should give `maxForce`, a distance of 200 should give half of it, and any distance of 400 or more should give zero.